The pr84 field on the ESD import form currently accepts letters with diacritics (for example Czech characters) because it only checks for letters and digits. It should accept only plain ASCII letters and digits, so that such values get flagged before they go out.

Right now pr84_Validating walks every character of the TextEdit's Text and throws if char.IsLetterOrDigit is false. The catch block presumably sets the error on errProvider. The check is Unicode-aware, so letters like "č" or "ž" pass as letters even though the field is meant to hold plain alphanumerics. Empty text passes because the loop never runs, and that should stay the same.

The smallest fix is to also reject any character above '\u007F' inside the same condition. That keeps the existing throw-and-catch flow and the errProvider handling unchanged. I'm choosing this over swapping in a hand-written range check for A–Z, a–z and 0–9, because that would be a bigger rewrite. Combining the two conditions gives the same result, since IsLetterOrDigit already rules out ASCII punctuation and spaces. I also need to update the summary comment to say that diacritics fail.

A test should confirm four things: "ABC123" passes, empty text passes, "ABČ" fails, and "A B" still fails. Full-width digits are non-ASCII and should fail as well.